The enemy scripts carry dead weight. Enemy2, like several sibling enemy classes, declares a private static string-to-int dictionary that nothing appears to use. Its damage formula also wraps the base-plus-item sum in an explicit float cast that looks redundant beside the float multipliers that follow it. This clutter makes the damage code harder to read and to keep in step across the critical and normal branches. I want these scripts tidied with no change in gameplay: every hit must deal exactly the same damage, crits included, and the 80% integer-truncated item share must stay as it is.

Enemy2 declares a private static dictionary, ph, that nothing appears to read or write, so I plan to delete it. The sibling enemies have the same kind of field (pj, pk, pd, pi, pb), and I want them gone consistently. Compiling the project will confirm that nothing refers to ph. If anything does, I will look at it before deleting the field.

The damage line appears twice, once in the critical branch and once in the normal branch. It adds the character's base damage to the item damage. The item damage is cast to int, multiplied by 80 and divided by 100, so that share truncates: 7 becomes 5. The sum is cast to float and then multiplied by dameSpecial, dameSkillPassive, addDamePassive, dameinvisible, damebuff_Char and creaseDameItemSp. The cast applies only to the finished sum, which sits in parentheses, so the truncating integer math inside is untouched whether the cast is there or not.

Dropping the cast is only a no-op if the first multiplier, dameSpecial, is a float. Then C# promotes the int sum when it multiplies, and the result is the same. I still need to check the types of dameSpecial and the charinfos damage field. If dameSpecial turned out to be an int, the first product would be computed in integer arithmetic, and a large value could overflow. In that case I would keep the cast.

I will make the same edit in both branches so they stay in step, as the comment asks. The crit bonus, dameChar / 100 * critHit, works on the float dameChar and does not change.

A test should fix the damage for known inputs before and after. An item damage of 7 should contribute 5. A crit should take a base of 200 with critHit 50 to 300. A normal hit should reduce healthEne2.value by exactly dameChar.